When the cloud download runs with the customer goods price download turned on, that price download thread can throw and take the whole weighing program down. A failed background download should be logged and left behind while the program keeps running. A test should pin this down.

Today the test DownloadDataStoresAndAcknowledgesConsignees turns on DownloadConsignee and DordadorEnable, but not DownloadCustomerGoodsPrice. It checks that the scheduler logs in, stores the consignee the platform sends and acknowledges it. The price download threads, dfh and dfg, call dgy and dha directly. Their catch blocks look up hidden strings, and when a lookup fails they throw on a background thread, which ends the process. I am wrapping both thread bodies so the exception is logged through LogHelper.Error. Under Mono, an exception from a Windows Forms timer leaves Application.Run, so the main loop also has to catch it and run the window again until it is disposed. I am guarding at the thread entry rather than inside each catch, because the inner catch is the part that fails.

In the test I am setting DownloadCustomerGoodsPrice together with DownloadConsignee. The price download then starts beside the consignee download against the same stub server and fails the same way. The test should still see the consignee stored and acknowledged, and the test process must survive. The finally block has to reset both flags so later tests do not inherit the price download.